When a legacy dataset is linked to an account, a legacy accounts, groups, games or workspaces file that cannot be parsed is quietly read as empty, or as the default account. The claim then looks successful while that data is left behind. An unreadable legacy file should make the link fail with a message, so nothing is lost without notice.

The migration service builds JsonAccountProfileStore, JsonAccountGroupStore, JsonGameDefinitionStore and the workspace store over the legacy paths and copies whatever they return. Those stores are lenient on purpose. The account store catches broken JSON and falls back to AccountProfile.Default, and the others probably return empty lists. For startup that is the right behaviour. For a migration it turns a corrupt file into "nothing to migrate", and the claim completes without that data. I should not make the stores strict, because the app depends on them to survive bad files. Instead, before creating the stores, I will deserialize each of the four legacy files that exists into a List of its record type, using the same DetectionJsonOptions that HasRecords uses. A parse error then throws into the existing try block, which should turn it into a failed claim with a message. That handler still needs a look to confirm this.

A file that does not exist is skipped, since that is a valid empty dataset. The test should write a broken workspaces file, such as "[{ quebrado", link a fresh user, and assert that EnsureUserDatasetProvisioned returns false with a message that is not null.